In ServiceDetailsControl, the TabControl field is called `tb`, a terse name that hides its purpose. The sibling detail controls hold the same kind of field, and all of them should use one clearer, consistent name so the controls read alike. Behaviour must not change.

Today ServiceDetailsControl declares a private TabControl field `tb`. The constructor creates it, stretches it both ways, makes it visible, adds the "Details" tab item to it, and puts it into cvGrids. The two-letter name is hard to read and easy to mix up with text-box style abbreviations. SSMDetailsControl and HostDetailsControl use the same pattern, so I am renaming the field to `tab` in all three classes at once to keep them uniform.

This is purely a rename. The field's type, the alignment and visibility settings, and the order of adding items and the control stay exactly as they are. I will also leave cvGrids set to Visible here. I still need to search each class, and any XAML code-behind, for leftover references to `tb` outside the constructor and declaration, because a missed reference would fail to compile. A compile plus opening the control to confirm the Details tab still renders is enough. No new test logic is needed.